On first start, channels beyond the saved tabs keep whatever file-name data they had instead of getting blank values, so stale or missing entries can show up. Also, the main window takes its saved position without any check, so it can open off-screen or at an unusable size when nothing was saved. Every channel should start from clean values, and the window should open at a sensible size on a visible screen.

Today the first-start block counts tabs while "File#n PathName=" entries exist, with n below 8, and calls cfgReadTab only for those indices. Channels past that count, up to index 22, are never touched, so whatever fileName held before stays there. I want to clear fileName for all 23 channels and all 7 fields first. After that, cfgReadTab should run for every channel from 0 to 22 so each one gets either its saved tab or blank values. The loop then only counts tabs for nbrTabs. cfgReadTab probably needs a look to make sure it copes with a missing key by writing blanks, not by failing.

For the window, formLeft, formTop, formWidth and formHeight are read and then used without any check. After that reading, I call Solnorix.sanityMainWidthHeight so a first start with no saved size gets defaults and any size is clamped to the screens. Then I assign Left and Top. A test should cover a first start with no ini, a position off every screen, and a config holding fewer tabs than channels.